When the additional-data form reopens, it restores the values saved earlier by their row position within each section, not by entity name. If the set of entities changes, for example a CM-Berlin now appearing ahead of a previously saved CM-Paris, the saved values land on the wrong entity. Each saved line should go back to the row of the entity it names.

The loader in EnterAdditionalDataForm reads the saved file section by section. fileLine counts the type headers, and sectionRow resets at each header. For each data line it looks for a row whose name matches: column 0 for the Session Manager grid at index 4, column 1 for the others. But when a match is found, it writes into Rows[sectionRow], not into the row that matched. The name check only decides whether to write. This holds as long as the current entities list in the same order as when the file was saved. Any new or reordered entity shifts the values onto a neighbour.

The fix is to keep the matching row and write into it. Then sectionRow and its resets are no longer needed, and the comment saying that rows line up by position should be updated. The other branch, which matches on column 1, needs the same treatment. A line whose name matches no row should still be skipped. The test should save CM-Paris values while it is the only CM, then open the form with Berlin and Paris. It should assert that CM-Berlin stays empty and CM-Paris gets back 8.1 and Main.